When a GUI control's title or text content contains a double quote or a backslash, the generated client code breaks. The text goes into the call as a string literal without escaping, so a `"` ends the literal early and a `\` starts an unintended escape. The program then fails to compile or shows the wrong text. Any text a user types into a control should come through to the running device exactly as entered. Separately, one control type places itself at the wrong Y position when the default Y-axis orientation is in effect, and it needs to land where it is drawn.

In ConvertClientGUI, each control's title or text is written into PanelEvent as a call like `设置标题_( "..." )` or `设置内容_( "..." )`. Today the value is dropped straight between two literal double-quote characters, with no processing. That works for plain text. But a user might enter something like `He said "hi"` or a path with backslashes. The first embedded quote closes the generated literal, and the rest becomes garbage tokens. A backslash combines with the following character into an escape sequence the user never meant. The fix has to cover every place where m.Text becomes a literal. Those are the title branch and the several 设置内容_ branches for the text-bearing control types.

The escaping needs to happen in two steps, in this order. First, double every backslash. Then turn every double quote into backslash-quote. If I escaped quotes first, the backslashes I had just added would get doubled by the second step, and the output would come out as `\\"`. In the target language that ends the string again. Doing backslashes first leaves the quote escapes alone. I'm doing this inline with two chained Replace calls at each site. A shared helper would be tidier. Still, the pattern is short, and other generators in this code base already inline similar string building. I should check later whether a common helper already exists for this. The fallback title, G.ccode.FileName, goes into the same kind of literal. I'm leaving it unescaped for now, but it may be worth a look if file names can contain backslashes. The font string from Common.GetStringFromFont is also left as is, and it probably needs a look too.

Other characters could also cause trouble, such as newlines or tabs in multi-line text. Whether the target compiler accepts a raw newline inside a literal is unclear. I'm limiting this to backslash and quote, since those are the ones that reliably break the literal or silently change its content. Escaping more could change behaviour for projects that currently depend on raw newlines.

The second issue is in the rotating-control branch that sets OS_RolX and OS_RolY to half the size. Its X is computed as RelX plus half the width. Its Y, however, is always RelY minus half the height. That is only right when the Y axis points up. MyControl.Y_Default selects the coordinate convention. Under the default convention, the centre offset has to be added, matching X. So Y should use RelY plus half the height when Y_Default is set, and keep the subtraction otherwise. Existing projects using the other convention then produce the same output as before.

The accompanying test file adds tests on loading and code generation. The warning change elsewhere, which now appends instead of overwriting and adds a trailing newline, is independent of this file. Nothing else has to change in ConvertClientGUI for these fixes.

A test should build a label or button whose text contains both a quote and a backslash, such as `a"b\c`. It should then assert that the generated PanelEvent contains `a\"b\\c` inside the 设置内容_ call. It should also cover a title containing a quote, through 设置标题_. For the position fix, a test should generate code for the rotating control with Y_Default true and with it false, and check that the Y value is RelY plus or minus Height/2 respectively.